The load tracking form's status buttons and right-click menu are tied to the wrong load statuses. A status button is hidden for Deleted loads, but the hidden pair should be Canceled and Lost/Returned. The Dispatch / Un-Dispatch item and the Pickup item appear for On Hold loads instead of Dispatched loads, and the caption reads "Un-Dispatch" for On Hold. Edit Pickup/Dropoff is also offered for On Hold loads. Dispatchers see actions that don't fit a load's real state, and can act on the wrong stop. The form should follow the current status model.

Right now the form does two things with statuses. When it builds the status radio buttons from GetLoadStatuses, it skips any row whose LoadStatusID, read through Nz with a default of 0, equals Canceled or Deleted. In the context-menu refresh, mmnuDispatchLoad and mmnuPickupLoad are shown for editable loads whose status is Assigned or OnHold. The dispatch caption flips to "Un-Dispatch" when the status is OnHold. mmnuEditPickupOrDropoff is shown for Assigned, OnHold or Dispatched.

The problem is that OnHold is being used as if it meant "dispatched". Un-dispatching only makes sense for a load that is actually Dispatched, so that caption and the visibility checks have to key on Dispatched. Deleted is the wrong status to hide from the buttons. The statuses that should get no button are Canceled and LostOrReturned. The shared BridaLin library seems to be moving to new names at the same time. The dispatch board's filter now uses LoadTypeID.Brokerage, and clsLoad is built and saved with explicit arguments there. So the enum members this form uses probably need checking against the current clsTFEnums.

I'll keep the structure as it is and only change which statuses each check names. I could add an "On Hold" case next to Dispatched, but that would keep offering Dispatch, Pickup and stop editing on a held load. Held loads are exactly the ones where those actions should not appear, so I drop OnHold from these menus entirely. For Edit Pickup/Dropoff that means the allowed set shrinks to Assigned and Dispatched. The comment that explains which stop the caption selects also needs to drop OnHold.

The caption matters beyond display. The comment says EditPickupOrDropoff picks the stop from the caption: Assigned gives the pickup stop, and anything else gives the delivery stop. On the dispatch board the stop kind is also read from the menu caption. So narrowing the visibility to Assigned or Dispatched keeps the Else branch meaning "delivery stop for a Dispatched load", and nothing else. The Dispatch caption is not read by DispatchLoad, per the existing comment. DispatchLoad therefore decides the direction on its own, and I still need to look at how it does that and make sure it agrees with Dispatched rather than OnHold. The Mark as Delivered and Print Delivery Notification checks are not part of this and stay as they are.

Edge cases: a row with a null LoadStatusID becomes 0 through Nz. It still gets a button unless 0 happens to match Canceled or LostOrReturned, which I should confirm against the enum. The Deleted status will now get a radio button. That is probably intended, but if Deleted still exists as a value it is worth checking how it shows up in tracking. Loads that are OnHold lose the Dispatch, Pickup and Edit Pickup/Dropoff items. That is a visible behaviour change for users who relied on them, even though they were mislabelled.

A test should build the status buttons from a small status table and assert that Canceled and LostOrReturned get no button while the rest do, including a null ID. For the menus, it should walk each status with the load item type and edit rights. It should assert that Dispatch and Pickup are visible only for Assigned and Dispatched, that the caption is "Un-Dispatch" only for Dispatched, and that Edit Pickup/Dropoff is visible only for Assigned and Dispatched. It should also check that the caption is "Edit/Schedule Pickup" only for Assigned. Without edit rights, none of these should show.